Axis colours set on a chart are lost when the settings are saved and read back, from both XML and INI files. The axis and its border come back with their default colours. Saved settings should restore the colour the user chose, so a reloaded chart looks the same as before.

In ChartAxis, the string-typed properties that serialise _color and _borderColor return the colour's Name on get. On set, they call Color.FromName(value) and throw the result away. Saving writes the right name, but reading it back never assigns the field, so the axis keeps its default. Because the setter is the shared path, both XML and INI reads lose the colour. The fix is to assign Drawing.Color.FromName(value) to the backing field. I qualify it as Drawing.Color because inside ChartAxis the bare name Color probably binds to the class's own Color property rather than the System.Drawing type.

The existing save-and-read test should pin this down. It sets Axes(2)'s Color to Color.Red before saving and asserts the name after reloading through both formats. I compare by Name because FromName produces a named colour, which may not compare equal to the Color.Red value itself. The border colour setter has the same defect and gets the same fix.